In the battle animation action handler, the on/off parsing for showing the player and for enabling speedup stores its result in a local named only `flag`, which says nothing about what it means. Rename these locals so each one reads as its purpose. Behaviour must not change.

Two cases in the action switch, the player-show case and ActionType.Speedup, each compare cAction.GetValueString( 0, "on" ) against "off" case-insensitively with String.Compare. Each stores the result in a local called `flag` and passes it on to ShowPlayer or EnableSpeedup. The name hides whether true means shown, enabled, or something else, so a reader has to check the callee to find out. I am naming them `isShow` and `isEnable` so that each local matches the method it feeds.

This is only a rename. Each local sits in its own braced case block, so there is no shadowing and no clash between the two. The parsing stays exactly as it is: "on" is the default when the value is missing, and anything other than "off", compared case-insensitively, counts as true. The existing comment already documents this. Nothing outside these two blocks refers to the locals, so no other code needs to change. Behaviour does not change, so no new test is needed. A test could still pin down that "OFF" gives false and that a missing value gives true.